The cal-file library uses cryptic local names throughout: `iFile` for a buffer of raw bytes read from disk, `exp` for exceptions (which reads like "expression" or "exponent"), and, in neighbouring files, `cfv`, `temp` and `tempFormatVersionDouble`. These names make the flash read/write and error-reporting paths harder to follow and review. I'd like the locals in this file renamed so each says what it holds, consistent with the parallel cleanup elsewhere in the library. Behaviour, messages, public signatures and returned values must stay exactly the same.

In this file, the path that restores local files to flash reads the whole local file with `File.ReadAllBytes` into a variable called `iFile`. It then passes that buffer to `SetFullCalFile` together with `GetCalFile(fileName)`. The name suggests a file handle or an interface, but it is just the byte content. The read loop catches `CIUException` as `exp` and logs it with `Console.WriteLine`. The two delegate-validation branches, one returning a single-element list of 0.0 and one returning 0.0, both build an `ArgumentNullException` named `exp`. They only feed it into a `GeneralInternalMessage` through its type name and `ToString()`, and never throw it.

The fix is a pure rename: `iFile` becomes `bytes`, and every `exp` becomes `exception`. I considered more specific names per site, such as `calFileBytes` or `nullDelegateException`. A single consistent word for exceptions reads better across the file, though, and the scopes are small enough that `bytes` is unambiguous next to `fileName` and `LocalStoragePath`. The companion files apply the same idea. `cfv` becomes `calFileVersion` in `GetCalFileFormatVersion`. `temp`, `tempFormatVersion` and `tempFormatVersionDouble` become `errorMessage`, `formatVersion` and `formatTimestamp`, because that double is the format record's timestamp, not a version.

The edge case I have to respect is the observable output. The log line text, the `GeneralInternalMessage` arguments and the 0.0 return values must remain identical, and the exception messages ("One of the delegates getOffset or getColumnOrRow is null", "Delegate getOffset is null") must not change. Each `exception` local is declared inside its own catch or if block, so it should not collide with anything in the enclosing method. I still need to check that no method already declares an outer `exception` or `bytes`, since C# rejects a conflicting local name in a nested scope. No public parameter in this file is renamed. The `cfv` out-parameter rename in the other file can affect callers using named arguments, so those are worth a search.

For tests, the existing behaviour is the spec. Passing a null `getOffset` should still yield 0.0 with an `errorMessage` whose type name is `System.ArgumentNullException`. The list variant should still return exactly one 0.0 entry. A build, plus any existing round-trip test of reading and writing the full cal file, should confirm nothing else moved.